The helper that gives the product's per-user registry key path has an unclear name, so code that reads or writes the notice-bar flag doesn't say which key it uses. Give it a descriptive name and keep the same key and behaviour.

Today the notice bar opens the user key with CreateSubKey, which also creates it on a first run. It reads the "1.9.1" value: any stored value hides the bar, and only a missing one shows it. Close writes 1 under that name and hides the bar. Both calls get the key path from Fusion.RegistryPaths.ato(), and that name says nothing about what it returns. The path is Software\, then a string from the resource table, then the product name. The same path is also used by the fallback lookup elsewhere in Fusion and by the new manifest recording.

I could put the path string into each caller instead. But several places must agree on exactly the same key, so I keep one helper and only give it a clear name, GetUserKeyPath. Every caller of ato has to switch in the same step, or the build breaks. Nothing else changes: same key, same value name, same CreateSubKey handling when the key is missing. A test should check two things. First, the bar shows when "1.9.1" is missing and stays hidden after Close. Second, the path the helper returns is still the one the other readers and writers use.